When a new version of the app is installed, the stored statistics are wiped, but other data files remain on the device. At startup the seeder sees that files exist and skips seeding. The user then has no statistics until a network synchronization succeeds, which may never happen offline. The seeder should also run when files exist but the statistics are missing. After it runs, the app should hold the shipped statistics, without leftovers or duplicates from earlier data.

Today `ExtractIfNecessaryAsync` returns early whenever `dataSyncRepository.HasExistingFiles()` is true. It treats any existing file as proof that the seed was already stored. After a version upgrade the statistics are gone but other files survive, so the guard wrongly skips seeding. The class already writes the synchronization dates last, so that an interrupted seeding runs again. I can lean on that: the data-sync metadata's `LastStatisticsSynchronization` shows whether statistics were stored successfully.

So the guard becomes "files exist and `LastStatisticsSynchronization` is set (`IsNotNullOrDefault`)". If either part fails, seeding proceeds. This seems more reliable than counting statistics in the repository, because the date is written only at the end of a seeding or sync. A partial run therefore still counts as incomplete. It probably matters whether a version-upgrade wipe also clears this date; I need to confirm that the wipe resets `LastStatisticsSynchronization`. If it doesn't, this check won't fire.

Because seeding can now run on top of existing data, I call `statisticsRepository.DeleteAllStatisticsAsync()` before `UpdateStatisticsAsync`. That way stale or half-written statistics don't mix with the seed. The charts, groupings and other lists still go through their update methods unchanged. I should check that those upserts don't duplicate records on a re-run. Tests should pin down three cases: seeding is skipped when files exist and the date is set; it runs when files exist but the date is default; and after seeding only the seeded statistics remain. The class summary should also mention the "without statistics" case.